When the Evrorex dynamometer drops out in the middle of an unstructured trial, nothing shows what the saved recording holds. The recording should keep the force readings taken before the drop and hold no force after it. This should be pinned down so that a lost dynamometer never leaves a corrupt or misleading force channel in the trial file.

The existing test for a lost sensor and a dropped dynamometer only looks at the screens. It taps one sensor, waits past the drop point set by EVROREX_DROP_AFTER=4.5, and checks that the toast appears and that the dynamometer leaves the list. It never records anything, so the behaviour of the recording across the drop goes untested. I want the scenario to select sensors (check_img 0 and 2), close the drawer, switch to "Unstructured mode" and press play before the drop. Then it waits 2.5 seconds, presses stop and reopens the drawer, so the trial spans the disconnect.

For the file I reuse the reader that TrialTests already has. That needs Read to become internal, not private. I pick up the single .shpf file under the app folder and assert three things. The last channel is named "Evrorex Dynamometer:Force". Its maximum is above zero, so readings arrived before the drop. Its final sample is 0, so after the drop the app writes no force rather than repeating the last value. I probably need to check that the app behaves this way and does not truncate or hold the column.